The player tests build their own pistol shot prefab. It has no kinematic rigidbody, no sound clips and no effect, so it differs from the shot the enemy and special tests use. The shot helpers should be shared, so every suite fires the same kind of shot and stays in step.

In PlayerTests, a private static Shot() builds the "TiroPistol" prefab. It tags it "Tiro", adds a "Shot_001_FX" child, a 0.05 trigger sphere, two bare AudioSources and a TiroSrc, and the pistol test assigns it to P1.tr_pistol. EnemyTests has its own ShotPrefab that also adds a kinematic Rigidbody, loads a clip into each AudioSource and sets TiroSrc.effect. So the two suites fire shots that are not the same, and a trigger test can pass in one and fail in the other. The shared version now lives on Level as ShotPrefab(name), alongside Strike and Shoot. I'll delete Shot() and call Level.ShotPrefab("TiroPistol") directly rather than keep a thin wrapper.

The kinematic body is the edge case to watch. Trigger contacts probably need a rigidbody on one side. The pistol shot now carries one, so the test's checks still need a look under the new setup. Those checks are: the shot flies forward, it hurts the enemy it reaches, and it spends a use. The effect prefab spawning on hit must not raise anything in Host.Errors.